Five of the mobile app tests repeat the same three-line preamble: start an app session, have a host PC1 join the room office, and connect the app to it. Only after that does each test get to what it actually checks: quality modes, touch input, the soft keyboard, audio, or the host ending the session. I want a single way for a test to say "give me an app already viewing a host" and get both the session and that host back. Disposing the session should also clean up the host, so the tests read shorter and cannot forget it.

Each of these tests begins the same way. It awaits AppSession.StartAsync, then TestHost.JoinAsync against app.Gateway with "office" and "PC1" under a using, then app.ConnectAsync(host). The host's lifetime hangs on that using declaration in every test body, separate from the app's await using. The duplication is only three lines, but it obscures what each test is about, and any change to the standard setup has to be made in five places.

I plan to add a static ViewingAsync factory on AppSession. It calls StartAsync, joins the host, connects, and stores the host in a nullable Host property with a private setter. The tests then take app.Host!. I prefer this over a shared helper that returns a tuple, because the host's disposal can live in AppSession.DisposeAsync via Host?.Dispose(). The null-conditional call keeps plain StartAsync sessions working, since tests that join hosts themselves or use other rooms never set Host. I keep ConnectAsync public for those tests.

Ordering in DisposeAsync needs a thought. The window closes first, then the host is disposed, then the gateway. This probably mirrors the previous order, where the host's using ran before the app's await using because it was declared later, so the host still goes away before the gateway. One edge case: if JoinAsync or ConnectAsync throws inside ViewingAsync, the half-built session is never returned and never disposed. That differs from the old inline code, which leaked nothing on failure, so it is worth a look. It is acceptable for tests, though.

The test bodies must keep behaving identically. They still send JPEG, BYE, audio and input through the same host, and still wait on vm.IsViewing and RemoteScreen. The existing assertions pin this down. No new test is needed beyond all five still passing with the shared setup.